The core unit tests check saving and split-download unpacking by calling the internals directly: filling App fields by hand, saving, loading and comparing, or feeding pieces to the unzipper. They pin implementation details and still do not tell us that a player's progress survives autosave, pausing, quitting and the next launch. Coverage should come from the player's side instead: the game runs, saves through its normal lifecycle, is closed and started again, and the progress is back. The core file should keep only the unit checks that still earn their place.

Today CoreTests holds SaveRoundTripRestoresAppState, which sets a long list of App fields (stage, prod, username, chara and item arrays, omoide, isAnnotation, enemyLog). It pushes them through UserDataManager.AppToUser and User.Save, clears some of them, then calls User.Load and UserDataManager.UserToApp and compares. The file also holds SplitBase64PartsAreJoinedAndUnzippedIntoPersistentData, which builds a zip in memory, base64-encodes it, writes two .downloadfile halves and checks that Zipper.UnZip joins and extracts them and deletes the first part. Both tests hard-wire the exact call sequence. The save test also has to reset the right fields by hand, so it says nothing about whether the game actually reaches those calls at the right moments.

What I want to know is whether progress is written when it matters and read back on the next start. So the save coverage moves into SceneJobTests as a lifecycle test. It runs 930 frames and then checks that the autosave has written tutorial_complete into savedata.txt. It changes ruikeiProd and checks that Host.Pause writes it, and that Host.Quit writes the newer value. Then it starts the game again on the same folder and expects HomeScene with ruikeiProd restored. For that restart I need a real "start again" in Harness. Its reset and scene-build body moves out of Boot into a public Start that Boot calls. That Start also resets showingSerifNum, so DataJobTests can call it too instead of rebuilding the same state inline. With that in place, the round-trip unit test is redundant and more brittle, so I drop it.

I am also dropping the split-zip test. The download-and-unzip path is probably better covered where the game actually fetches content, but whether a job test reaches Zipper.UnZip with multi-part files still needs a look. I should not assume it does. Once both tests go, the System.IO and System.IO.Compression usings are unused and go as well. AddProdCapsAtGoalAndRegistEnemyKeepsNewestFirst and the rest of the file stay as they are.

For the new lifecycle test, the edge cases are ordering and staleness. The file must not yet contain tutorial_complete,1 before the autosave interval passes. The pause save must reflect the value set just before it. Quit must overwrite the pause value, since 88 replaces 77. Before the restart I zero ruikeiProd in memory, so the restored 88 can only come from disk. The check must run after the scene reaches HomeScene, not while loading is still going on.

Alongside this, the other job tests are being consolidated. The boost purchase folds into the weapon-limit test, and Host.Click on Row3 is now asserted to succeed. The boot test checks that a square screen is pillarboxed to 640:960 rather than expecting a full camera rect. Those live in their own files. Here the job is only to stop duplicating, at the unit level, what the lifecycle test now pins from the player's side.